The bit-view setup in the guess activity's fragment looks up its text size through `Resource.Dimen.explain_hex_width`. The generated resource class in this project exposes dimensions under a different name, so the lookup no longer resolves. The file needs to compile again against the current resource naming.

When this fragment initialises its four bit TextSwitchers, it calls `helper.initTextSwitcher` with `Resources.GetDimension(Resource.Dimen.explain_hex_width)`. Other code in the project already reads dimensions through `Resource.Dimension`, for example `Resource.Dimension.font_size_secondlevel` and `medium_text`. That suggests the generated resource class nests dimensions under `Dimension`, and the `Dimen` reference probably does not resolve. The fix is to reference `Resource.Dimension.explain_hex_width`. The dimension name and the other arguments stay the same.

The same `Resource.Dimen.explain_hex_width` call appears in a sibling fragment's `InitGui` for the `hexExplanation` switcher, so that one needs the same correction. I should also search the project for any other `Resource.Dimen` uses. Adding an alias class instead would hide the inconsistency, so I am not doing that. No runtime behaviour changes here. The check is a clean build, plus confirming that the bit views still get the intended text size.